In this form file, several documentation comments sit stranded in the field declarations. One run of `<summary>` blocks covers the result text boxes, the new-record picture, the practice-mode radio buttons and the end-condition radio buttons, and it sits above unrelated PictureBox fields. Another block about the target setting sits alone as well. Each note should be attached to the member it actually describes, so that readers and tooling relate it correctly.

The field list here has four `<summary>` blocks stacked one after another above `_PictureBox4`. They describe ResultAns/ResultAlph/ResultKana, PicNewRec with RankIn, the practice-mode radio buttons, and the end-condition pairings RdiMiss/TxtMiss, RdiNumber/TxtNumber and RdiTime/TxtTime. A fifth block, about the target being off, automatic or custom with TxtAim and TagFile.Target, sits alone above another `<summary>` block that describes LblTimeLimit/LblTimeNow. The compiler binds all of the stacked blocks to the next member. So each of these notes attaches to something it doesn't describe.

The members they describe are declared in another part of the form: `_ResultAns`, `_PicNewRec`, `_RdiAnki`, `_RdiMiss` and `_RdiTargetOff`. I'm moving each block to sit directly above its field and deleting it here, rather than rewriting the text to fit `_PictureBox4`. Duplicating them in both places would invite drift. The LblTimeLimit summary stays put, since it is the one block still attached to its own fields here.

While touching those RdiNumber/RdiTime property setters, I'm renaming `rdiNumber_CheckedChanged` and `rditime_CheckedChanged` to Pascal case. The handler definitions and every subscription must change together or the build breaks. A clean compile is the main check, plus confirming that toggling RdiNumber and RdiTime still runs their handlers.